The Dingo SPT import, along with the calculators that take a project, still works against the old deep-foundation project type and its `SPT_Records` member. Callers now hand in the newer `CountryLookup.ProjectModel`, so these routines need to accept that model. Imported SPT data should land in its SPT record list.

At present, `ImporSPTrecordsToDeepFND` takes a `MOD_3D_Project.Project3D_Deep` by reference. It always resets `P3.SPT_Records` to a new empty list. It then fills that list from `ParseSPTDataFromDingo` only when `d.SPTResults` is not Nothing and has a nonzero count. The pile import, the Dingo file importers, and the deep calculator and helical pile routines are moving their `P3` parameter to `CountryLookup.ProjectModel`, where the list is named `SptRecords`. This sub has to follow, or the callers that now pass a `ProjectModel` won't compile against it.

I'll keep the logic exactly as it is and only change the parameter type and the property name. The discard-then-parse order still matters. With Nothing or an empty source, the project has to end up with an empty list, not Nothing. The pile import later checks `P3.SptRecords.Count` and would fail on Nothing. I still need to check every other reference to `SPT_Records` through a `P3`. A test should confirm two things: an empty or missing `SPTResults` leaves an empty `SptRecords`, and a populated source replaces any earlier records.